Several service members in the voice session path have names that do not say what they do. The settings store's StartAsync only loads settings. The engine selector's GetSessionAsync returns a speech engine. The Vosk transcriber's TryGetToken reports whether the offline model is installed. The capture service's TranscriptReceived fires with raw audio utterances, not transcripts. Because of this, VoiceSession and the pages that use these members read misleadingly, and the UI checks built on them are easy to misunderstand. The members should be renamed to match their behaviour, and all callers updated, with no change in behaviour.

Today VoiceSession.StartAsync calls settings.StartAsync and then engines.GetSessionAsync. It sets ModelWarning from vosk.TryGetToken when the engine is a VoskTranscriber, and it subscribes OnUtterance to capture.TranscriptReceived. The utterance handler calls GetSessionAsync again for every chunk, and StopCaptureAsync unsubscribes from TranscriptReceived. None of these names fits the behaviour behind it. The Vosk doc comment describes checking that the model folder holds the expected files. The capture event carries a 16 kHz PCM Utterance rather than text. The settings call is a load. The selector returns an ISpeechEngine.

I rename rather than wrap or alias. Keeping the old names as forwarders would leave the confusion in place. The new names are LoadAsync, GetEngineAsync, IsModelReady and UtteranceCaptured. The settings store's update overload, which also goes by StartAsync today, becomes UpdateAsync. That overload is probably the same member name on the same interface, so both overloads are handled together. Only names change here: the arguments and the ConfigureAwait calls stay exactly as they are.

The subscribe in StartAsync and the unsubscribe in StopCaptureAsync have to move together, or the handler leaks or is never detached. Other callers need the same renames: AudioCaptureService's own load and event raise, the HomePage and LiveSessionPage checks that use IsModelReady, and the tests that pick engines. Those pages still carry comments about a "token". That wording probably deserves a look, since the check is about model readiness. I would also confirm that nothing binds to the old event name through reflection. The existing AudioTests should still pass once they use GetEngineAsync and UpdateAsync. A test should also confirm that an utterance raised through UtteranceCaptured reaches the session's transcription path, and that stopping detaches the handler.